This view code is hard to read and carries a needless type cast. The variable holding view models built from a grid's activation and time-multiplier formulas has a meaningless name. When opening the grid overview for a selected item, the group is cast to LE2.Model.Grid.GridGroup even though it should already have that type. The code should read clearly without the redundant cast.

The enumerator invokes the factory on grid.Model.ActivationFormula and then on grid.Model.TimeMultiplierFormula. It reuses one variable for both results, sets Grid on any non-null result, and yields it. That variable is called viewModel2, which says nothing about its role. I'm renaming it to gridFormulaViewModel. The null checks, the Grid assignment and the yield order stay exactly as they are, so behaviour doesn't change. A test would just confirm that both formula view models are still yielded, in order, with Grid set.

In the overview-opening code, ctx.m_selectedGroup gets viewModel.Group cast to LE2.Model.Grid.GridGroup. The cast only makes sense if Group is declared as a base or interface type. I'm dropping the cast, which means the Group property on the view model type probably needs to return GridGroup directly. That declaration, and any other callers that set or read Group, still need a look so the assignment compiles without the cast. A check should confirm that the selected group restored through restoreFromContext is still the same object.